Launching a game through its launch URL can crash the game scanner client. If the shell cannot open the URL, for example because no handler is registered for that protocol, the exception escapes the launch routine. Instead, the launch should fail cleanly: the error is logged with the URL and the reason, and the caller receives false. The heartbeat monitoring state should also belong to each client instance rather than being shared across instances.

In the URL branch of the launch routine, the code logs the URL and parameters and calls Process.Start with UseShellExecute set to true. It then sets ret to true without any guard. Shell execution throws when the URL scheme has no registered handler or the target cannot be opened, so the exception goes straight to the caller. I will wrap only that call in a try/catch. On success ret becomes true. On failure I log through LogMessage under the same "RzGSC_LaunchGame" tag with the URL and the exception text, then set ret to false. This keeps the existing boolean contract instead of adding a new error path, and the executable branch is left alone. Catching all exceptions is broad, but a failed shell launch should never take down the client.

Separately, prevGSSStatus and HeartBeatTimer are static. HeartBeatTimer_Elapsed is an instance handler, so two clients would share a timer and a status. I will make both instance fields. GSSIsUp stays static, which probably needs a look. A test should use an unregistered URL scheme and check that the launch returns false and writes a log entry instead of throwing.